At a password-protected table, pressing Accept in the buy-in modal with no invite code entered should not send a take-seat request. The player should see an "invite code required" error instead. Once a code is entered, Accept should send the seat request with that code as it does now.

Today the password-protected buy-in test sets the code to "1234" before opening the modal. It then checks only the happy path: the table-take-seat payload carries the code and Accept shows loading. Nothing pins what happens when Accept is pressed with an empty code. The input handler probably forwards whatever it holds, so an empty code could reach the server. The behaviour I want is to refuse early in the client. The handler should expose the error it shows so the test can check it, and the message should come from the shared TransactionConstants.Errors.Error_InviteCodeRequired rather than a literal string.

I will extend the existing test instead of writing a new one. It opens the modal, presses Accept with no code, and asserts that shownError equals the required-code error. It then sets the code and presses Accept again, asserting the same payload and loading state as before. That second step shows the check does not block the flow for good. It also shows the stale error does not stop the request. I still need to look at how the handler reads its input, whether the check should also reject whitespace, and where the validation hook sits in the Accept path.